When saving an announcement whose record already exists, every section in the editor's list is written, including sections the user never checked. Example: save a draft and then "save and submit" in the same window. Only sections already saved for the announcement should be updated. Unchecked sections must stay unsaved.

The save path now branches on whether the editor already has data. For a new announcement it passes only the checked sections from getCheckBD(). Once a record exists, it passes the whole BDlist to ZBGGBLL.UpdaateZBGG. The sibling forms document the update case as "update all sections". The list holds every section of the project, though. So after a first save inside one window, HasData becomes true, and the second save writes the unchecked sections too. Passing getCheckBD() again would be wrong, because on a reopened announcement the check state probably does not reflect what is stored. Instead I filter BDlist with FindAll, keeping only sections where CommFun.GetHaveData("zbgg_bd", bd.Id) reports an existing row.

The same line has to change in the two other edit forms. In one of them CommFun is reached through SRV, and the summary comment in both needs updating. A test should use a project with two sections and check only 01. It should run the save-draft action and then save-and-submit in the same window, and assert that 02 is never saved.